The GUS tests build their own copy of the GUS dialog's wiring: face icon, canvas group, an OK button row. They also set up the environment and reset the engine by hand. Newer screen and tutorial tests need the same dialogs and scenes, assembled as the game would load them. Each test file should not rebuild prefabs its own way. The GUS test should instead rely on one shared, faithful setup of the game's scenes and prefabs.

Today the GUS test points `GAME_DATA_DIR` at a random temp folder and calls `StandInEngine.Reset()` itself. It then calls `WireGUSPrefab`, which loads the `GUSDialog` prefab from Resources and patches it in place. The patch adds a `CanvasGroup` to the dialog box, a `GUSFace` with three blank sprites, and a "Buttons" object holding a single OK button with a `Text` label. The early return on `FaceIcon != null` works only because Resources hands back the same object each time. Other tests that touch GUS, such as the tutorials tests that dismiss a `GUSDialog`, would either duplicate this or depend on it having already run.

I'm moving to a shared path: `TestSupport.Reset()` for the per-test reset, then `GameScenes.Register()`, which registers the screens' scenes and the prefabs the game loads by name. The GUS dialog's wiring should live there with the rest, built the way its prefab file would hold it. That lets me delete `WireGUSPrefab` and the `System.IO` import. I still need to confirm that `TestSupport.Reset()` covers what the old lines did, the data directory and the engine reset. I also need to confirm the registered GUS prefab still has a face icon and a dismiss button. The test should keep pinning down that a scripted line stays shown until its button dismisses it.